In the appointments service, the parameter of the private method that fetches an appointment's details is spelled "appoinmentId", without the "t". It should read "appointmentId" so the name is easy to search for and matches the usual spelling. Behaviour should stay the same.

FetchDetailAppointment takes a string named appoinmentId. It checks connectivity and throws NoInternetException synchronously, then passes the id to _ApiService.UserInitiated.GetDetailAppointment. The misspelling is purely cosmetic, but it hurts grep and reads as sloppy next to the correctly spelled API method. The method is private and C# binds the call by position, so renaming the parameter changes no callers inside this class. The only other use in the method is the argument handed to GetDetailAppointment, and that must be renamed too so it still compiles.

I'm keeping this to a rename and leaving the synchronous throw alone, even though the comment admits callers must handle errors both ways. Changing that would change behaviour, which this task isn't about. Only this file is changing, so the same misspelling may show up elsewhere, for example in interface parameters or in named arguments. Those still need a look, since a named argument would break if the parameter it names were renamed. Existing tests should pass unchanged; no new test is needed for a rename.